In the level code that builds reachable members, a local variable named `visibly` holds the chosen visibility. The name is misleading and reads like a typo. It should carry a clear name so the code is easier to follow. Behaviour must stay exactly the same.

Inside the loop, each member is given either the caller's `strictVisibility` or `Visibility.Public`, chosen with `RandomNumberGenerator.Next(2)`. That value is stored in a local called `visibly`. It then goes into the `ReachableMember` constructor and into the comparison that decides between `member.Description` and `member.AlternateDescription`. The value is a `Visibility`, and `visibly` is an adverb, so a reader has to stop and work out what it means. I'm renaming it to `visibility`. That matches the type and the parameter-style naming used elsewhere in the code.

This is a pure local rename. Nothing outside the loop body refers to it, so no other code needs to change. The random choice, the constructor arguments and the description selection all stay identical. No new test is needed. Existing tests of level generation should still pass, and the project should still compile.